In the English words lesson, a word whose letter count has no matching letter container, such as a four-letter word, should still be shown: the model appears on its own, the word is spoken, and the next call moves on and wraps back to the first word. Finished items should shrink away and then leave the scene rather than staying behind at zero scale.

The lesson test only uses three- and five-letter words today. Its letter assertions read a container keyed by count ("3"), so the manager probably picks the container by word length. A word like "Ball" has no matching container, and I expect the lookup comes back empty and the code then uses it anyway. That would throw and stop the lesson from advancing. I want that case to skip the letters and still show the model and keep the word order moving. Adding a four-letter container is the other route, but words of other lengths would then break the same way, so a missing container has to be handled. The test adds "Ball", calls ShowNextWord on it, runs three seconds, calls ShowNextWord again and expects "CAT", which covers the wrap.

The finished item currently ends at exactly zero scale with its RunnerNumber removed, but the GameObject stays alive. That leaves an empty object behind for every item. I want it to shrink gradually and then be destroyed. The test should check that after two seconds the x scale is between 0.01 and 0.1, and that after another 1.1 seconds the object is gone.